The three camera-shake demo scripts each hold fifteen escalation methods named test1 through test15. The names read like leftover debug or unit-test code. They say nothing about what the methods do: each adds one stage of the ramping one-off shake while the power button is held. Anyone reading the press handler or the release comments has to open the methods to find out. Please give the stages names that describe them as shake steps, use the same names in all three demos, and keep the feel of the demo exactly as it is.

When the pointer goes down, this component turns on powerBtnSound and schedules fifteen methods by string name with Invoke. The first runs at 0.5 s, the next at 1.5 s, and after that one runs every half second up to 8 s. Each method sets magn and rough, then calls EZCameraShake's CameraShaker.Instance.ShakeOnce with fadeIn and fadeOut, and copies posInf and rotInf onto the returned instance. The values rise from 1.4/4 in the first stage to 5.9/20 in the last. On release, CancelInvoke drops whatever has not fired yet. The methods themselves are fine. The trouble is their names, test1 to test15, which hide that they are ordered stages of one escalation.

I'll rename them to a numbered step name that says "shake step". I'm keeping the fifteen separate methods and the string-based Invoke calls. The code invites folding the magnitude/roughness pairs into a table driven by a coroutine, or switching the strings to nameof so a typo becomes a compile error. Both would be real changes. A coroutine alters how release cancels pending stages, because CancelInvoke would no longer stop it, and the cancel path would need rework in three files. Plain renaming keeps the timing, the values and the cancel behaviour the same, which is what this task asks for.

The main risk is that Invoke looks methods up by string at runtime. If I rename a method and miss its string, or the reverse, nothing fails at compile time. That stage just never fires, probably with only a log message. So each rename of a method declaration needs the matching Invoke string changed in the same place, and I'll check the fifteen strings against the fifteen declarations one by one. The same rename is needed in ShakeDemo and shakedemo3. Those use identical schedules and values, and keeping the names consistent across them is part of the point.

Some comments name the old methods. The press handler notes a one-second gap between the first and second stages. The release handler explains that CancelInvoke stops the remaining steps and also cancels any whooshOff still pending from an earlier release, which is why whooshOff is scheduled again after the call. The first stage has a note about how overlapping one-off shakes blend and how the values climb to the last stage. These comments should use the new names. Their content about timing and cancellation stays accurate because none of that changes.

Before finishing I still need to search the project for anything else that calls these methods by the old names. That includes SendMessage calls, animation events, or UnityEvent bindings set up in the inspector. Those are also string-based and would silently break. A project-wide search for the old names should turn up nothing afterwards.

To check the result, hold the button in each of the three demo scenes for the full 8 s and confirm the shake still ramps in fifteen visible stages, with the pause after the first. Release partway through and confirm the remaining stages stop and whooshOff still runs. If anything automated is added, it should check that every name passed to Invoke in these handlers matches a method on the component.